The publish-with-new-product test is unreliable. When the user saves the new product, the save runs on a thread-pool thread, and the "saved" message box appears on that thread. The test's simulated user answers that box from the UI timer thread and may answer it again on every tick while it is still open, so the count of boxes comes out wrong or the close misbehaves. The test should answer each box exactly once, on the thread that owns it, and still check that exactly one box was shown.

Today the timer-driven user loops over the visible modal forms. Any form that is not the NewProductUI counts as a message box: it increments an int and sets DialogResult to OK straight away. Once the product is named and saved, the third branch clicks btCancel when the count is above zero, and afterwards the test asserts the count is 1. The timer ticks every 50 ms. If the box stays visible across several ticks, it is counted several times. Also, the save probably shows that box on a pool thread, and setting DialogResult from the UI thread is a cross-thread call on a form that the UI thread does not own.

My fix is to remember which box forms have been handled: I keep a list of Form rather than an int, and the first time I meet a form I add it and answer it with BeginInvoke, so the answer runs on that form's own thread. I skip any form already in the list, so a box that lingers for another tick is not answered or counted twice. I could check InvokeRequired, as the shared helper in the other test file now does. Here, though, I always marshal, because identity tracking matters more than the branch, and BeginInvoke works from either thread.

Two things have to change with it: the cancel condition now uses the list's Count, and the final check becomes Assert.Single(boxes). The test still pins down that exactly one distinct box appears and that the log contains "MsgBox [info] 保存成功。".